World-generation config structs are defined in scattered places, so some live away from the stage that owns them. A preset is meant to be deserialized as a single config, so each struct it carries has to be serializable. The rivers config file should hold the river-related settings (precipitation, width, curiosity) beside the existing river config.

Right now this file in Riverheim.World.Rivers holds only the river config that carries a RegionalConfig of RiverSplineBuilder.Config for splines. The precipitation, width-from-discharge and curiosity settings are defined somewhere else, probably inside the stage classes that use them. The other areas get the same treatment: landmass, biome, polar belt, splat and tesselation configs move next to their owning config files, and a top-level WorldGenerationConfig is composed from common, world and rendering parts. So I'm adding PrecipitationConfig, RiverWidthConfig and RiverCuriosityConfig here as plain [System.Serializable] structs of doubles, with a short doc comment on the width formula: scale * discharge^power + offset, clamped at zero.

I keep every field name exactly as before, because preset data binds by name. The old definitions have to be deleted and every consumer checked to see that it resolves against this namespace. A test should load a full preset and confirm these fields round-trip with no value lost or defaulted.